The Button3D component keeps its parent ScrollRect in a field with the terse name "sr". That name is hard to read and easy to confuse, especially in the drag handlers that forward events to the scroll view. Rename the field so its purpose is obvious at a glance. The behaviour must stay exactly the same: buttons inside a scroll view still pass drag gestures through to it.

Right now Button3D looks up the nearest ScrollRect with GetComponentInParent when it initialises and stores the result in a private field called sr. OnDrag, OnBeginDrag and OnEndDrag each check that field for null and forward the PointerEventData to the matching ScrollRect method. This is what lets a drag that starts on a button still scroll its container. In OnDrag the forwarding comes after the canClick/OnPointerUp handling. The logic is fine. The only problem is the two-letter name, which tells a reader nothing. I'll rename it to scrollRect, matching the type, so it reads naturally next to the other descriptive fields like buttonText and originalBackingMaterial.

This is a pure rename. I'll change the declaration, the assignment, and every null check and call in the three drag handlers together, so no reference to the old name is left behind. The field is private and not serialised, so no scene or prefab data depends on its name. No other code should be able to see it either, though a quick search is cheap. Nothing new needs testing. The existing check still applies: dragging over a button inside a scroll view still scrolls it, and a button with no ScrollRect parent still ignores drags without errors.